In the level selection screen, finishing a level does not unlock the right next level. Once L21 has been recorded as completed, the menu hides the first lock, which is already open, and the second level stays locked. The same happens after L22: the second lock is cleared again and the third level stays locked. Players cannot move forward even though they beat the previous level. Completing a level should unlock the level that follows it on every menu path that shows these locks.

The menu code has several branches keyed on Level_Manager.taxicheck. Each one first sets the lock and nextlock objects to a default state and then checks PlayerPrefs to lift a lock. In the branches where lock2/nextlock2 are turned on, the L21 check hides lock1/nextlock1 instead. In the branches where lock3/nextlock3 are turned on, the L22 check hides lock2/nextlock2. So the progress check always targets the lock one slot too early. The saved value is read correctly. The error is only in which GameObjects get hidden, which makes this an off-by-one in the object references.

The fix is to point each check at the lock it belongs to: L21 hides lock2 and nextlock2, and L22 hides lock3 and nextlock3. This mistake was copied into several near-identical methods, so I need to correct every copy: two L21 sites and three L22 sites. I also want to scan the rest of the file for any other copy of the pattern. Pulling this into a shared helper would reduce the duplication. For now I'll leave the structure alone and only fix the references, so the behaviour change stays easy to check. The comparisons against 21 and 22 stay as they are.

A test should set L21 to 21 and confirm that the level-two lock objects end up inactive while the level-three locks stay inactive. It should then set L22 to 22 and confirm lock3 and nextlock3 are hidden. With neither key set, the default lock states should be unchanged. Separately, a car's Rigidbody in the bus drop-off script is made kinematic when its cam animation starts. That is unrelated to the menu locks.